The leave-time calculation undercounts leave that spans calendar days when the end time of day is earlier than the start time of day, for example from afternoon to the next morning. The last day is dropped. Leave hours should be counted over every calendar day the request touches. The handler should also follow the "Handler_" naming used by the other handlers.

In the multi-day branch of CalLeaveTime, the loop runs from 0 to (dt2 - dt1).Days, and the last-day branch is taken when i equals that same value. Days counts only whole 24-hour spans, so the time of day decides the count. A leave from 16:00 one day to 09:00 the next is under 24 hours, so Days is 0. The loop runs once, only the first-day branch runs, and the end day's hours are lost. Longer ranges lose their last day the same way. I will take the difference between dt2.Date and dt1.Date instead, which counts calendar days. I will use it in both the loop bound and the last-day check so they stay in step. Two adjacent days then give i=0 for the first day and i=1 for the last.

I am also renaming the class to Handler_CalLeaveTime, as the overtime handler is renamed to Handler_IsOvertimeType. The .ashx Class attribute and any other references probably need updating too, and I still need to check them. A test should cover the afternoon-to-next-morning case, a span of several days with a late start and early end, and an exact multiple of 24 hours.